Paged queries from the generated provider return the right window of rows, but not always in the requested sort order. The outer select that keeps one page does not guarantee ordering, so a page can come back shuffled. Each page should come back in the same order as the underlying sorted query.

When paging is on, the select is built as an inner query that numbers rows as RowNum. An outer select then keeps the window with RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. That filter picks the right rows, but the outer select has no ORDER BY. SQL makes no promise that rows come back in RowNum order, or in any order, without one. The inner numbering probably follows the caller's sort, so the rows are right but their order within the page is not guaranteed.

The simplest fix is to add ORDER BY RowNum to the outer clause. RowNum already carries the intended order. Repeating the caller's sort columns outside would mean re-qualifying them against the derived table alias, which gives more ways to get it wrong. A test should build a paged query and check that the statement ends with the BETWEEN bounds followed by ORDER BY RowNum. Against data, it should check that a middle page, such as StartRowIndex 20 with MaximumRows 10, returns rows 21 to 30 in ascending sort order.